When the scene camera has no presets (the preset array is null or empty), clicking the "Camera Preset" button in the runner debug overlay makes the rest of that frame's overlay disappear. The click should simply do nothing, and every other control should still be drawn.

Right now, inside the body of the "Camera Preset" button in the DebugGui_RunnerControls OnGUI-style code, I check whether mCameraPresets is null or has zero length and `return` if so. That early return exits the whole drawing method. Any controls laid out after the camera block are skipped for the frame where the button is clicked, so the overlay flickers or loses elements. The intent was only to skip preset cycling.

I'll fold the null/length check into the button condition with short-circuit `&&`. GUI.Button is evaluated first, so the button is still drawn every frame. The cycling body runs only when the button is clicked and presets exist, and execution then falls through to the rest of the overlay. I prefer this over wrapping the body in an inner if, because it keeps the body flat. I'll also leave a comment explaining why there is no early exit. The FindIndex -1 fallback to preset 0 is unchanged. A test should check that clicking with a null array and with an empty array still draws the later controls and does not change mPresetName.